A user who belongs to two groups, each mapped to a different policy, does not reliably get the policy that is first in priority. Reordering the policies should decide which one applies to him. Right now the cached user-to-policy data seems to ignore the order.

In this Entity Framework repository, two queries build the policy user map entries, probably the ones feeding the PolicyUserMaps cache. Both project each map's Policy into a new object field by field. They copy InteractiveLimitEnabled, InteractiveLimit, EnableValue and the filtered PolicyComputerMaps, but never PriorityOrder. So the cached policy objects probably carry a default order. Any choice between several policies that reach the same user has nothing to sort on, and the result depends on row order, not on what the admin set through UpdatePolicyPriority.

The fix is to copy PriorityOrder in both projections. I keep the existing hand-written projection style and do not switch to loading whole entities. The downstream selection in UserPolicies probably already sorts by PriorityOrder, but I still need to check that.

A test should map two groups containing the same user to two policies and remove any direct user map. It then swaps the priorities, clears the cache each time, and asserts that the first-priority policy is the one applied.